The code compares patch dimensions against `PositionDimension` members under many different names, such as `Two`, `Dimension2`, `D2`, `ScalarPosition` and `Unknow`. These should all use one consistent set of names so the code builds and reads the same everywhere. The empty, one-, two- and three-dimension checks must keep their current meaning.

In this file, two places check whether a patch is two-dimensional by comparing `patchSize.Dimension` to `PositionDimension.Two`. One is the dataset-dimension setup, where a 2-D patch uses `patchSize[0]`, `patchSize[1]` and `_gateCount`. The other is `GetCycleCellCount`, which cuts the cell count at `patchSize[1]`. Neighbouring code refers to the same concept as `Dimension2`, `D2`, `SelfAdopatingPosition` and others. The enum is being settled on `Empty`, `OneDimension`, `TwoDimension` and `ThreeDimension`, so `Two` needs to become `TwoDimension` here. Keeping aliases on the enum would let the names keep drifting, so I would rather rename every call site.

Only the name changes. The 2-D branch and the 1-D fallback, which uses `_allGroupsScanCount`, stay as they are. Other files need the same rename for their one- and two-dimension checks, their empty/undefined cases and the enumerator dispatch. The `EncoderPositioning` switch deserves a closer look. It maps `ScalarPosition` to the 1-D sizing and `SelfAdopatingPosition` to the 2-D sizing, and it is probably worth confirming that this mapping is right. Tests should pin down dataset dims and the truncated cycle count for a partial 2-D patch, and the 1-D result.